The inspection plan library still depends on the old shared `Common` assemblies and on the standalone `RawDataService.Rest` client. Because of that, it cannot be built or shipped against the PiWeb API packages alone. Drop those dependencies so the library builds with only the API assemblies and its own code. Raw data access through the inspection plan model, and through the location configuration that hands out a raw data client, must keep working as before. Connecting a model to a database must still load the inspection plan it contains.

Today `InspectionPlanModel` passes `DatabaseService.RawDataServiceRest` straight into `RawDataModel`, both in the normal connect path and in the path that builds the database with a login request handler. That only type-checks because the model, the location configuration and the configuration stream code all import the external `RawDataService.Rest` namespace. That namespace is where `IInternalRawDataServiceRestClient` lives. The file also imports `Common` and `Common.LogAdapter`, which I want gone as well.

My plan is to give the inspection plan its own copy of the raw data client contract under `Zenlelio.WELVIREL.PiWeb.InspectionPlan.RawDataService.Rest`. That copy covers fetch, list, get, bulk get, thumbnail, create, update and delete. Every place that now hands out the API's raw data client will wrap it in an adapter implementing that contract. I could instead rewrite `RawDataModel` against the API client directly. Wrapping keeps `RawDataModel` and its callers untouched, and it leaves one seam where the API calls are translated.

Moving the namespace has side effects on name lookup. Inside `Zenlelio.WELVIREL.PiWeb.InspectionPlan`, a bare `RawDataService` now binds to the new sub-namespace, which is what I want for the adapter. `Configuration` already names the sibling `InspectionPlan.Configuration` namespace, so the `Configuration` property on `AbstractInspectionPlanModel` and its overrides needs to be spelled `Api.DataService.Rest.Configuration`. Removing the `Common` imports may change how some unqualified names resolve. So I will write `System.Runtime.Serialization.ISerializable` on the two serialization helper classes. I will also give the `Where` call in the remove-children helper an explicit `InspectionPlanModelItem` type argument, because its overload resolution probably leaned on something from `Common`. Other files that import `Common` only out of habit should drop it. The logging that used `Common.LogAdapter` still needs a check to confirm it resolves through log4net or the PiWeb logging namespaces.

A test should seed an in-memory database with one part, "Engine", and a characteristic "Bore" beneath it. It then connects a fresh `InspectionPlanModel` and asserts that the root has exactly that part. The part should have exactly that characteristic, typed `InspectionPlanEntity.Characteristic`. That exercises the connect path that now builds the wrapped raw data client, and it shows that the renamed types still resolve at runtime.